The Core project no longer compiles. The IKunde customer interface is declared in two places that conflict, and a few using directives point at names that are types, not namespaces. Build errors block all work on customers and billing, and the customer's invoice list has to be assignable. The project should build cleanly again, with one coherent IKunde whose members all still exist.

Two files now declare IKunde, and neither is marked partial. One of them redeclares almost the whole member set that this file already has: Gelöscht, Standort, the rebate values, Rechnungen and the others. It declares Rechnungen with get and set, while this file has get only. The cleanest fix is to make both declarations partial. The members stay in this file, and the other file keeps only the extra operations, KundendatenAktualisieren and the id setter, plus the IPerson and IEquatable bases. Deleting one file would lose those extras. For the merged interface to agree, Rechnungen here also gains a setter. Implementers must then provide one, and every implementation probably still needs a check.

Arbeitsposten appears to be a class holding nested types such as ArbeitspostenPreisAdjustments, not a namespace. That is why the plain using fails, and it becomes using static here and in the sibling file. Several other files get similar fixes: static usings for Money and Tree, dropped dead usings, and a Channel alias. A build of the whole project is the real test. The new holiday test also needs to compile and pass.